The scripted input that drives the editor tests cannot reach everything a player can. A "call" always hits one component of a type, so a test cannot press the second of several design buttons and has to invoke the button directly in C#. Arguments are split on spaces, so text containing spaces or empty text cannot be passed. When a method has both a text and a number form, there is no way to choose which one runs. The tests should drive these cases through script lines, and the script form for picking a component should be TYPE#N.

Today Execute splits each line on whitespace, and Call takes TYPE.METHOD, finds the type by name and calls the member on the scene's component of that type. There is no way to say which of several DesignSelectorButtonManager objects to use. That is why the theme test picks buttons[1] in C# and calls Select on it, skipping the path a real input takes. Arguments also carry no hint of their intended type, so for LevelSettingsManager.SetLevelSpeed, which probably has both a string and a float form, whichever overload the lookup happens to pick wins.

I want quotes to mean "this is text": a double-quoted word keeps its spaces, "" is empty, and a quoted argument binds to a text parameter. An unquoted number binds to a number parameter when both forms exist. A TYPE#N prefix selects the Nth component on an active object, in the order show lists them. It is 1-based, so #2 matches the old buttons[1]. Execute has to record which words were quoted and pass that to Call. Show should take the rest of the line joined with spaces, so a quoted name with spaces still works.

In the tests, the design button press becomes "call DesignSelectorButtonManager#2.Select". The existing SetLevelSpeed lines become quoted so they keep hitting the text form: 20 still gives "12.500" and 3.2 still gives "6.000". I also add an unquoted 7.25 and expect "7.250". That pins down that an unquoted number goes to the numeric overload, and that the quoted lines stay on the text path.